The DIY viewer page throws when the favorites-list request fails or times out, because it logs response details before checking the request finished. Separately, when the tips panel is shown, the page still goes on to handle the switch panel. Both should be fixed.

In OnFavoritesListResp the first thing I do is build a log string from resp.StatusCode, resp.Message and resp.DataAsText, before testing req.State. When a BestHTTP request ends in error, aborts or times out, resp is probably null, so that log line throws before the state check ever runs. I don't want to just guard resp with a null check; I'll move the log inside the Finished branch, where a response is expected. Failed requests then reach the existing non-Finished path. A test should fire a timed-out or errored request and check that no exception is raised, and that a finished request still logs its status.

Further down, the branch that activates tipsPanel falls through to the switchPanel block, so both run. Returning right after showing the tips panel keeps the flow to one of them. Code after the switchPanel block that the tips case may have depended on still needs a look.